Template actions build file paths by joining the application or temp build directory with template-supplied paths. Those template paths use Windows-style backslashes, so on Linux or macOS the actions fail to find sources or write to the wrong places. All template file paths should resolve correctly on the host platform, so that mod builds work off Windows too.

ExtractArchive currently takes path.Source after variable processing and checks File.Exists on it. If that fails, it prefixes Env.ApplicationDirectory and TemplateBaseFolder. The target is Env.TempModBuildDirectory joined with the processed path.Target. Everything is raw string concatenation, so a separator that is wrong for the platform goes straight into File.Exists and ZipFile.ExtractToDirectory. Off Windows, a backslash is probably read as part of a file name and not as a separator. I'll route every assembled path through a single normalizing helper, FileUtils.LocalPath. The existing FileUtils class already has IsPathFolder, so the helper fits there.

I'd rather do this than rewrite each action to use Path.Combine. The templates concatenate prefixes that already carry their own separators, and Path.Combine would still pass backslashes through unchanged. The initial source must be normalized before the File.Exists check, or the fallback kicks in wrongly. The fallback result needs normalizing too. The same treatment applies to the other path-building actions: the SCS extract, PackArchive, ImportImage including its overlay, CreateDirectory, UpdateTextVariables, the tobj writer, GenerateImageFile and WriteTextFile. Tests should pin down that a backslash-separated template path resolves to an existing file on a non-Windows host, and that paths stay unchanged on Windows.